A model's sale size written in metres does not read back as the same value: setting it with a Metre unit and reading it with the same unit gives a different number. The getters should use the same unit choice as the setters, so sizes round-trip unchanged.

Today the getter in the Mouvement code overrides its default unit with UniteType only when that unit is Metre. The comment there notes that this is the reverse of _SetTailleEnX, which uses UniteType only when it is not Metre. So a value written in metres is stored with centimetres but normalised back with metres, and the value changes. The same inverted test appears in the Imperiale and Decimal branches. The Poids branch tests against Kilogramme and the Volume branch against Pouce_Cube. I will make every getter branch use the "not equal" form. That matches what the comment says the setter does, though I still need to check that the weight and volume setters really test Kilogramme and Pouce_Cube the same way.

I could flip the setter instead, but that would change how values already stored are read. So the getter is the side to align. A null UniteType still falls back to the defaults. In the existing test that reloads a model, I will pin the round trip by setting 1250 with a Metre ConvertionMetrique through SetModeleTailleEnVente and asserting that GetModeleTailleEnVente returns 1250.